When the VM list is exported to CSV, the CPU, memory and guest memory usage columns, which show as bars in the list, come out with no useful value. Exported rows should carry the level each bar shows, such as "45%", so the file reflects what users see.

GetExportList in the custom list view walks each shown row's cells. Image cells become an image index, and every other cell, meters included, exports its sub-item text. A meter cell's value lives in its MeterObject as Level over TotalRange and is only drawn as a bar, so that text probably carries nothing useful. The drawing code already turns a meter or progress object into a percentage inline. I'll move that into a private static BarLevel helper and use it both when drawing and when exporting. That keeps the exported number identical to the bar, and the Math.Max(1, TotalRange) guard against a zero range goes along with it. A meter whose level comes out negative exports an empty cell instead of "-1%". I'm adding the meter case to the export only, since that is the gap in the task. I'll also update the doc comment.

The existing export test only checks that a line starts with "vm2,Powered on". I'll tighten it to a regex that requires three consecutive numeric-percent fields after two arbitrary columns. That pins the usage cells to real levels, not empty or raw text.